Some localities declare a rating system that has no individual ratings listed under it. When the app looks up a rating index, a rating name or the list of rating names for such a system, it crashes with a null reference. Such a system should still work and offer only the built-in Missing, NR and Adult entries. The index count should also include those three built-ins.

Three places walk a locality's Ratings to find the entry whose ID matches ratingSystem, then read that entry's Rating array. All three assume Rating is populated. When the locality data lists a rating system with no child ratings, Rating is probably null after loading, so reading Rating.Length throws. In the index lookup, numIndexes is also set to Rating.Length alone. The name lookup's comment says index -3, Missing, NR and Adult are built in and not stored, and real ratings are read at ratingIndex - 3, so that count leaves out the three built-ins.

I handle null where each loop reads it instead of filling in an empty array at load time, because the rest of the code reads these fields directly. In the index lookup, a null Rating sets numIndexes to 3 and skips the inner search. Otherwise numIndexes becomes Rating.Length + 3. Whatever reads numIndexes needs a check, since its meaning now includes the built-ins. The name lookup returns "NR" when Rating is null, as it already does for an out-of-range index. The list builder still adds Missing, NR and Adult and skips the loop when Rating is null. Tests should cover a system with no ratings (three entries, name "NR", no exception) and a normal system, where the count is three more than the stored ratings.